When I drag a bar on the Gantt chart while the inventory chart is open, the inventory trends redrawn for the items that bar consumes and produces do not match what "recalculate inventory" gives for the same plan. Changes from consuming activities seem to be missed, and repeated drags can drift further. The quick per-drag update should give exactly the trends a full recalculation would give.

RecalcInventoryTrends replaces only the target items' series. Today it keeps just the activities whose ItemCode is a target item, so activities that only consume a target are left out of its trend. It also passes the already loaded SppInventories and SppDemandInventories to CalculateInventoryTrend. That method extends those lists with activity rows and strips merged demands from them, so each drag works from lists that an earlier calculation has already changed. Both causes make the drag result differ from the full recalculation.

I will build the inputs the way the full calculation starts: fresh inventories from LoadInventories and fresh demands from Proxy.LoadDemandInventory for the active scenario and version. I will pass every activity that is not "unassigned", and only afterwards keep the results whose key is a target item code. I could instead try to pick the activities by their Consume and Produce keys. But which activities touch an item is decided inside CalculateInventoryTrend, and repeating that logic here could drift from it. The cost is computing every item and two reloads per drag, which I accept for correctness. Non-target series still stay as they were. A test should drag a movable FG-100 bar with the inventory chart open, record the trends of every item the bar consumes or produces, then click calcInvBtn and assert the trends are equal.